After this data transformation converts a data set, it resets its id counter to one below the converted set's next id. If it has already handed out higher ids, the counter moves backwards and later ids can repeat. Ids given out here must never repeat.

At the end of the conversion, the current code drops xmlDocument and dataSetXmlTransformation. It then sets currentId to GetNextId() - 1 from the converted IReadOnlyDataSet, so the next id this object gives out matches the converted set's next id. That works only when the converted set is at least as far along as this counter. If currentId is already higher, because ids were handed out here before or this path runs again, plain assignment rewinds it. The ids that follow then collide with ones already issued.

I'll take Math.Max of the current value and GetNextId() - 1. The counter still follows the converted set when that set is ahead, and it never goes backwards. Only this assignment has to change. I'll also update the comment to say the counter never moves back.

A test should cover three cases. When the converted set's next id is 8 and nothing higher was issued, the next id here should be 8. When a higher id was already issued, the counter should keep its value. When the two values are equal, nothing should change.